Several screens lose or garble data. On the management-number report screen, the list column is too narrow for a full management number. The printed page cuts long values, so two shipments whose numbers differ only in the last digit print identical pages. The same holds when only the tracking number, postcode or phone number changes. File import rejects a file with the wrong layout, but a line it cannot read, such as one with an unclosed quote, is not handled. In the new Yu-Pack dialog, captions should sit on the same row as their input boxes. Each of these should work.

The report list screen builds its grid columns with the fixed widths passed in through argColumns. A 23-character management number like "K0000000000000000000001" does not fit in the kanri_no column, so the user sees a truncated value. Printing goes through PrintGrid, which today draws every page with a fixed 9-point font and lays cells out along the grid's column positions. A value wider than its column is simply cut, and the distinguishing last digit probably falls off the page. That is why two different shipments can produce byte-identical output.

I want two fixes there. The screen should widen each column to the measured width of its longest value, keeping the configured width as a minimum. PrintGrid should collect the header and all formatted row values first, size columns to the text, and shrink the font when the row no longer fits the margin width, still paging rows that overflow. I prefer shrinking the font over wrapping or truncating with an ellipsis. An ellipsis would reproduce exactly the failure the user hit, and wrapping would break the fixed line height the paging loop relies on.

For file import, the loop calls parser.ReadFields() directly. A line with an unclosed quote makes TextFieldParser throw MalformedLineException. Nothing catches it, so the user gets an unhandled error instead of the layout message already used for a wrong header or a wrong field count. I want one path for every bad-line case. I will wrap the read loop, turn the header and field-count mismatch into a MalformedLineException as well, and show E0742019216 with "データレイアウト" once in the catch, returning False. A file with good rows followed by a bad one must still be rejected as a whole, not partly imported.

The Yu-Pack entry dialog is the remaining complaint. I have not yet pinned down where its labels are placed, so that layout code still needs a look. The test only has to say what "aligned" means. For every EditText, the Label whose text equals its GuideText must vertically overlap the box: its top above the box's bottom and its bottom below the box's top. I collect offenders inside the dialog callback and assert the list is empty afterwards. An assertion failing inside the callback would probably not surface cleanly.

For the report, a helper should clear the print folder, open the form for one management number, and assert the kanri_no column is wider than TextRenderer's measure of that number. It then prints and returns the single page file for the report name. The main test adds two shipments that differ only in the last digit and asserts their pages differ. It then changes tsuiseki_no, the delivery zip and the delivery phone one last digit at a time, checking that each change alters the page against the previous one. Comparing page bytes avoids depending on how the text is rendered. It only proves that the full value reached the output.

The import test becomes a theory with two cases. One is the old wrong-layout file. The other is a correct FILE_COLUMNS header, one valid row, and then a line with an unclosed quote. Both should be refused the same way, so the existing dialog steps and assertions apply to both inputs.